The interstitial-ad roll in the hand-end coroutine of GameController calls Unity's random number generator by its fully qualified name every time: once when the hand starts and again after each interstitial is shown. The repeated namespace prefix makes these already long ad branches harder to read. I want these calls written in the short form, with exactly the same behaviour: one roll per hand from 0 to 99, the same 0–33 show window, and a re-roll after each ad is shown. The file must still compile without any ambiguity.

Right now the coroutine sets `adRoll` with `UnityEngine.Random.Range(0, 100)` when a hand ends. Each branch that shows an interstitial then draws again the same way. That covers the blue-win and red-win game-over cases, the plain hand-end path that waits 2 seconds and calls `LoadScene()`, and the matching branches further down. Every show site uses the same guard: `!UGC2.Instance.noAds`, `AMR.AMRSDK.isInterstitialReady()`, and `adRoll >= 0 && adRoll <= 33`. After that it calls `AdManager.instance.ShowInterstitial()`, then `AMR.AMRSDK.loadInterstitial()`, then the re-roll. Nothing is broken. The qualified name is just noise in a block that is already dense.

I'll shorten every one of these calls to `Random.Range(0, 100)` and change nothing else. Unity's integer overload excludes the upper bound, so the roll stays in 0 to 99. The 0–33 window and the comment above the first roll ("about a 34% chance") stay accurate. The order of operations in each branch does not change either.

The real risk is name resolution. If this file has both `using UnityEngine;` and `using System;`, a bare `Random` is ambiguous between `UnityEngine.Random` and `System.Random`, and the build fails. I still need to check the using directives at the top of this file. Usings apply per file, so the other parts of the partial `GameController` class don't affect this one. If `System` is imported here, there are two ways out. One is a file-level alias, `using Random = UnityEngine.Random;`. The other is to keep the qualified name. Shortening only makes sense if `Random` resolves to the Unity type without doing anything else. I'd rather not rewrite it as a `System.Random` instance. That would change the random source, and could change seeding behaviour if other code sets `UnityEngine.Random` state, all for what is meant to be a readability edit.

No other call site needs to change. I'll use the same short form at all seven roll sites in the coroutine so it stays internally consistent. Whether the rest of the project uses the short form elsewhere is worth a quick look, but it doesn't block this change.

For verification, the main check is that the project still compiles, which catches any ambiguity. To pin down behaviour, a test should drive the hand-end path with ads enabled and an interstitial ready. It should confirm that `adRoll` always falls between 0 and 99, and that a show happens exactly when the roll is between 0 and 33. It should also confirm that a fresh roll follows each show.